Reading extra data by offset can throw or return the wrong element: the range check looks only at the offset, but the read also adds the current base position. Separately, when the extra-data array is shrunk, the trailing entries are copied to the wrong place. Out-of-range reads should return the default, and the trailing entries should keep their order right after the untouched prefix.

LoadIcon checks EndDateTime against AzureAccess.Length, but it reads AzureAccess[AutoSelect + EndDateTime]. Any nonzero AutoSelect lets a passing check go past the end of the array. The doc comment even warns callers about this. I want the check to test the same index the read uses, AutoSelect + EndDateTime, so an out-of-range position returns default(HomogenizeEx) like the null case. I keep the EndDateTime < 0 test. I also rewrite the comment to describe the new behaviour rather than the caller obligation.

In the resize routine, the prefix up to Schemas is copied as is. The tail starting at Schemas + MaximumItems goes to Schemas + PartitionKey - MaximumItems, which has the terms reversed. That gives the wrong position and can go negative or overflow newFlyValues. The destination should be Schemas + MaximumItems - PartitionKey + 1. With the tail length as is, that ends at AzureAccess.Length - PartitionKey + 1. So FormatterType probably has to equal that value, and I still need to confirm it at the call site. Tests should cover LoadIcon with a nonzero AutoSelect at the last valid offset and one past it, and a resize that checks both the element order and the final length.